On the world map, the level-progress check reads the chosen level under a key whose casing differs from the one the rest of the game writes ("nameOflevel" against "nameOfLevel"). As a result it never sees the level the player picked, so the saved timer and save-reset logic work off an empty name. The check should read the same level name everyone else stores, so a change of level clears that level's timer and save, and staying on the same level leaves them alone.

Today `is_my_lvl` fetches `checkdiff` from PlayerPrefs under "nameOflevel", with a lowercase l. The comment above it already admits that other places use "nameOfLevel". The level picker in the dot-touch code writes "nameOfLevel", so this read probably always returns an empty string. The `checkdiff != null` test always passes. The comparison against `currentLvl` then almost always sees a difference, which zeroes timer keys prefixed with an empty name and calls `delect_all()` even when the player re-enters the same level. The keys under the real level name are never touched.

The fix is to use "nameOfLevel" everywhere in the method: the initial read and every prefix for the "millieme", "centieme" and "minute" keys, in both branches. Writing the misspelled key from the picker as well would only spread the inconsistency, and other readers probably expect the capitalised form. Once the key is fixed, the stale comment goes too. The picker is also moving from "level"+N to "level "+N. `currentLvl` has to be written in that same spaced form for the equality to hold, and that writer still needs a look. I'm leaving the null check and the else branch's no-op getters as they are.

A test should set "nameOfLevel" and "currentLvl" to the same "level 1" along with "level 1save" as ACTIVE, open the world map, and check that the save is not cleared. A mismatched pair should zero the timer keys of the named level.